The first-pay offer window opens after the lobby, but its three labels do not show the offered pack. Players should see the pack's name, price and bonus percentage, matching the shop rows, so they know what the offer's buy button actually purchases.

Today the first-pay window opens after the lobby. The test checks that it opens, that it is queued, and that it closes through button_close. Nothing fills label1, label2 and label3 from the pack that buy_first buys, so the window doesn't say what is on offer. I plan to override Init in Window_FirstPay, call the base Init, and take the first-bonus price from the price manager. I'll use the same product name, price string and percent text that the shop rows use, so the offer and the shop can't drift apart.

The test should pin the actual text. I'll add a labels dump of the window before the close click and assert the three lines together: "25.000 Coins", "$1.99" and "+150%". The existing open and close assertions stay as they are, so the close and back behaviour is still covered.